Generating the preview music project builds its document outside the safe-action context that normal new-document creation uses. Preview generation should construct the document the same way MainControl.NewDocFromNDW does, so construction runs inside a registered action kept out of undo history.

Today WritePreviewMusic creates a Session, then directly constructs a Document_Silverlight with 12 and two Instruction_MakeStave entries (Flute and Cello), and serialises it through Serialisation.WriteProjectFile. Nothing is registered on session.SafeActionHelper_Global while the constructor runs. MainControl.NewDocFromNDW, by contrast, wraps document creation in a safe action marked as not added to undo. Document construction probably expects an active safe action, for example to record changes or to skip undo, so the preview path is inconsistent with the real one and may misbehave.

I'll copy that pattern. I register a SafeActionObjectDud with UndoLevel.DoNotAddToUndo and SafeActionType.NewDocumentDoNotAddToUndo, build the document, and then deregister it before serialising. That needs a using for DRWPF.ControlLibrary. I'm not adding try/finally: if construction throws, the session is discarded anyway. A test should check that preview generation still produces a readable project file with both staves, and that no safe action is left registered afterwards.